Word wrapping in the bitmap font misbehaves. A word wider than the wrap width breaks the split instead of staying on a line of its own. Text that ends exactly at the width limit is not wrapped. Empty text makes wrapped drawing and line counting fail. A character missing from the font quietly cuts off the measured width. The image transform helpers and the resource loader also leave Graphics objects, intermediate bitmaps and streams open. Wrapping should give correct lines for these inputs, and those resources should be released when the code is done with them.

In the font code, stringWidth adds up glyph widths using fontCharMap[font].IndexOf(c). A character that is not in the map gives -1, so the lookup throws. By the existing comment, the width summed so far is then returned, so everything after the first unknown character is left out of the measurement. Drawing already skips such characters. Measuring should do the same: add nothing when IndexOf is negative and keep going.

splitString keeps breakPos, the start of the current line, and rememberPos, the last space. When the text up to a space or a forced break ('\n' or '$') is at least the width, it emits msg.Substring(breakPos, rememberPos-breakPos). If there has been no space since breakPos, rememberPos is not past breakPos. That length is then zero or negative, which probably gives an empty line or an exception. I will gate each of the three splits on rememberPos > breakPos. A line with no space is then kept whole, even if it is too wide. That is the only sensible choice without breaking mid-word, and breaking mid-word would need per-glyph measuring that this method does not do.

The final-piece check measures msg.Substring(breakPos, msg.Length - 1 - breakPos), which drops the last character. Text whose full width exactly reaches the limit is therefore never split at the end. I will measure msg.Substring(breakPos) instead, so the final check uses the same >= rule as the checks inside the loop.

splitString returns null for empty text. drawStringWrapped and lineCount both call .Length or index into the result, so they throw. I could change splitString to return a one-element array, but other callers may depend on the null, and that still needs a look. Keeping the change local is safer: both callers will fall back to a single-element array holding the message. Empty text then draws as one line and counts as one.

The rest is resource cleanup. In the transform path, the Graphics object from Graphics.FromImage is never disposed. mirrorBitmap and mirrorRot180Bitmap create a Graphics and a new destination bitmap but leave both the Graphics and the source bitmap alive. The source there is the intermediate copy made by the transform code, so those helpers can dispose it. The doc comments must say so, so no caller passes in a bitmap it still needs. The byte-loading routine copies the stream into a MemoryStream and never closes the source stream. Closing it after the copy loop is enough. The graphics wrapper elsewhere gets matching using blocks for its pens and brushes. Its loader now closes whichever stream the bitmap does not keep.

A test should pin down several cases. "ab$" with a wide width gives "ab" and an empty line. "aaa bbb" split at exactly its own width gives two words. A single word wider than the limit followed by a short word stays whole. Forced breaks between over-wide words keep each word intact. Drawing empty text wrapped reports one line. The existing mirror tests should keep passing now that the sources are disposed.